The device class offers a way to read the logger's clock, but its decoding is only assumed to mirror the layout the clock write sends, and nothing establishes that the reply really looks like that. Callers and the logged-data test trust that value. The clock read should leave the device API and the documented reply formats, so nothing depends on a clock readback that may be wrong.

Today ReadDateTime sends the read-date-time command and takes its answer from the second byte after the reply header. It reads a 16-bit year and then single bytes for month, day, hour, minute and second, and builds a UTC DateTime. The class summary documents this as "as WriteDateTime sends it". That is an assumption about the firmware's reply layout, not a known fact. A wrong guess gives a plausible but wrong time, or an exception from the DateTime constructor. Patching the offsets would be another guess. I'd rather remove the method and the line in the reply-format comment, and keep WriteDateTime, which only sends the time as UTC.

The logged-data test checks that ReadDateTime lies within 0 to 5 seconds of its Clock. That check has to go, while the record-count, progress and record-id assertions stay. Other callers of ReadDateTime elsewhere in the project still need a look. I'm also making HoldingRegistersBase internal instead of private, so other code in the assembly can use the same 40001 offset for holding registers and not repeat the number. Alongside this, SmtpConfig.ToArray is changing to write a version byte that follows the firmware: 1 up to 285, 2 below 291, and 3 from there on. It always wrote 3 before. A round-trip test at firmware 262 and 300 should show that Address, Port, Login and Password come back as written.